Two failures in the import flow need fixing. If analysis of the import definition yields no entries, the import fails instead of stopping quietly. And cancelling the "save as .sis" dialog does not abort: the import still runs, writing to the suggested filename. Both cases should end the import cleanly. Nothing should be written, and there should be no failure.

The import method runs ImportProblemAnalyzer.Analyze, then sets up the target file, adds the OutputImageLocator and calls MultiFileImport.initDefaultTargetScope. Without any check, it then reads importResult.ImportInfoList[0]. When the analyzed strings produce no entry, that indexer probably throws. I'll return right after initDefaultTargetScope and before the index, when ImportInfoList.Count is zero. That keeps the earlier setup as it is and only skips the per-entry work that needs an entry. Whether that setup has side effects worth undoing on an early return still needs a look. I'll also reword the comment above Analyze so it matches the new behaviour.

The second problem is the save dialog. ShowDialog's result is ignored, and on cancel FileName still holds suggestedFilename, so the import goes ahead with that target. I'll compare the result to DialogResult.OK and return otherwise, before targetFileName is read and before info.TargetFile is built. Checking instead whether FileName changed would be wrong, because a user can confirm the suggested name. Tests should cover three cases: an input that yields an empty ImportInfoList returns without throwing, a cancelled dialog writes nothing, and an OK result still imports to the chosen name.